When a watched song's video reaches its end while the player is still holding the seek slider's thumb, the song's result never appears after the thumb is released. Once the thumb is let go, the song should still finish and show its result, like any other ending.

The song game tests already drive a song through "btnPlayNWatch" and check that the "panel song music finished box(Clone)" appears, or stays absent when it should. No test yet covers the case where the end of playback coincides with a seek gesture. My guess is that the end-of-video event arrives while the drag is active, the video code treats it as seek noise or suppresses it, and nothing raises it again when the drag ends. The scene is left stuck with no result. Where that event is dropped still needs a look in the video player controller. I'm only writing the test here, and any fix stays out of this file.

The test shortens the video by setting MediaPlayerCtrl.movieDuration to 8000, which is probably milliseconds. It then plays song 0 in watch mode and has the Player hold "thumb" for 9 seconds, which outlasts the video. So the end arrives mid-hold, and the hold ends with the release. After that it must see the finished box within 5 seconds. That pins down that releasing the thumb after playback has ended still produces the result. If Hold returns false, the failure points at test setup rather than at the finish logic.